In this window, the league battle (AP) view can show the wrong cost icon. Showing a different cost type first leaves that icon in place, and the AP view never puts the action point icon back. The AP view should always show the action point icon, whatever was displayed before.

Right now the method branches. The non-AP branch calls setAPIcon to switch the sprite on spriteAPIcon. The else branch, used for league battle, only sets labelAPText to the localized required-AP text and labelAP to "-" + NEED_AP_OF_LEAGUE_BATTLE. It never touches the icon. The existing comment admits this: the icon and count keep whatever state the last call left them in. So once the window has shown the other cost, the AP view inherits that icon.

The sprite the window is built with is the AP icon, so I'll read spriteAPIcon.spriteName during init, right after finding the sprite, and store it in a field. The AP branch then calls setAPIcon with that stored name. I prefer this to hardcoding a sprite name, which could drift from the prefab. Going through setAPIcon rather than assigning spriteName directly keeps any visibility or layout handling it probably does, like using the initPos/centerPos positions for objLabelAP. I still need to check what setAPIcon does when it gets a non-empty name.

A test should open the window, show the non-AP case and then the AP case, and check that the sprite name matches the initial one. The label should still read "-" plus the league cost.